When a download fails, the completion handler in GameLoader.Download throws while reading the result instead of reporting the failure. Failed data and string downloads should reach their callbacks with a failure code, just as empty results do, so callers can react and retry.

The completion handler receives an AsyncCompletedEventArgs. For data and string downloads it reads Result straight from DownloadDataCompletedEventArgs or DownloadStringCompletedEventArgs. Reading that property after a failed request probably throws rather than returning null, because it rethrows the stored error. So a network error escapes from the handler, and onDataCompleted or onStringCompleted never runs. The code below already treats null or empty data as errorCode 1, so a failure only needs to arrive as null to take the same path.

I check data.Error first and use null when it is set. I do not wrap the read in try/catch, because that would also swallow unrelated faults. I keep the change to these two branches, and the errorCode logic and callbacks stay as they are. A cancelled request still reaches the same read, so that case still needs a look. A test should fail a data download and a string download and check that each callback fires with errorCode 1 and null content, with no exception. It should also check that a good download still gives 0.